Callers that show or report an ad currently cannot get its zone id or a readable countdown from the ad model. The zone is needed to tell ad slots apart. The countdown should be text for the time left until the ad can be shown again, and empty once it is available.

AdModel keeps its definition id privately in _adDefinitionId, and that is the id the ad service is asked with. It already knows how long is left before the ad can show again through TimeToWait. Nothing outside reads either of these as a zone or as display text. So other code would have to reach into internals or format times itself. I'm adding two read-only properties to the model rather than doing the formatting in each UI or analytics caller. ZoneId simply returns _adDefinitionId, so the model does not copy the id and the two cannot drift apart. StringTime calls ToolHelper.StringifyTime(TimeToWait) only while TimeToWait > 0. At zero or below it returns string.Empty, so a view showing it goes blank once the ad can play.

The callers that will use these properties probably change alongside this and still need a look. A test should check ZoneId against the definition id the model is built with. It should also check that StringTime is empty when TimeToWait is zero or negative, and not empty when TimeToWait is positive.